The ragdoll code in the guy character uses unclear, joke-style names ("RigiDigi", "DigiDong") for its body-part class and the methods that find, enable and disable ragdoll physics. This makes the death and ragdoll logic hard to read. Rename everything to clear, descriptive names without changing behaviour.

The nested class in Guy holds a Rigidbody, a Collider and a Transform for each limb. Its static helpers walk the "guy anim" hierarchy to collect these parts, switch them off at startup, and switch them on when the guy dies. The names say nothing about any of that. I'm renaming the class to RagdollPart, the list to ragdollParts, and the helpers to FindRagdollParts, RagdollOff and RagdollOn. The accessor becomes GetRagdollParts. A pure rename is the right scope. Changing the enable logic or how the list is built would mix behaviour changes into what should be a readability fix.

GuyDie is the other consumer I know of. It fetches the list in Start and loops over it in both Start and FixedUpdate, so its field type, the accessor call and both loop variable types have to follow. I still need to search the project for any other reference to the old names. Nothing should change at runtime. A check is enough: the project compiles, and a guy still goes limp on death with the drag and mass tweaks applied.